In SetValueFileInfo, the local variable that holds the raw byte count for the SizeN value is named lFileSize. The "l" prefix suggests a long, but it is declared as a string alongside the other string locals. The name misleads readers of the mail and file-info code. It should be renamed to match the string naming convention and the SizeN slot it fills, with no change in behaviour.

SetValueFileInfo declares four string locals that all default to "不明". Inside the try block it fills them from a FileInfo on saValue[EValue.Abs]. sFileSize gets the human-readable size from sLucidSize. lFileSize gets oFileInfo.Length.ToString(). The two date strings get LastWriteTime and CreationTime. If the file does not exist, each becomes an empty string. After the try, the values go into the Size, SizeN, Write and Create slots. The problem is only the name: the other locals use the "s" prefix for strings, while lFileSize reads like a long holding a number. A maintainer could easily mistake it for the numeric Length.

I rename it to sFileSizeN. That keeps the "s" prefix and ties it to EValue.SizeN, the same way sFileSize pairs with EValue.Size. I could have changed the type to long and formatted it at assignment, but the array is string[], so the string local is right. The variable is local, so it is used in only three places: the declaration, the assignment in the try, and the store into saValue. Nothing outside the method changes. Behaviour stays identical: the "不明" default on an exception, an empty string when the file is missing, and the plain digit string otherwise. There is nothing new for a test to pin down beyond what already holds.